The end-to-end tests that hire a second monster skip the player's real path. They get an extra slot and the monster through direct info calls (AddSlots, AddUserDiscoveredMonster, BuyMonster) with a fixed id of 4. The scan, the camera, the store's slot offer and the hire button only run in pieces, or not at all. The tests should hire a monster the way a player does: find one not yet owned in the camera, get a slot from the store, then hire it. They should then check that ownership, coins after the scan price and monster price, and the slot count all survive a restart.

Today J15 sets up its state behind the game's back. It awaits Info.AddSlots twice, marks monsters 4 and 5 as discovered, and only then opens the Monstropedia, where it finds slots through a local Slot helper. It hires 4, checks the coins as 450 minus that monster's priceCurrency1, and then expects the not-enough-currency dialog when it tries 5. J17 and J31 call the shared HireAnother(4), which calls AddSlots and BuyMonster directly. None of this shows that a player can reach a hire: discovering a monster in the camera, being sent to the store for a slot, buying it and coming back.

So I am rewriting the shared helper to act like a player. It taps Fight, sets the gps near Paris, uses Seek and runs a scan. It picks a visible place whose object is a monster the user does not own, taps that spot, moves the gps close to it, and taps the holder in the camera. It leaves the fight that starts and goes to the Monstropedia. There it taps Hire, follows "TO_STORE", buys the one-slot offer, confirms "NICE", closes the store and hires again. It returns the monster's id, because the monster is no longer picked by the caller. Which monster appears depends on the scan results.

That drives the changes in the callers. J17 keeps the returned id and uses it in place of the literal 4 in its ContainsKey checks. J31 just calls the helper with no argument. J15 becomes a thin test on top of the helper, so its local Slot helper goes, since the helper does that tap inline. The coin expectation must now also subtract the scan cost, which is Info.allOtherItems[AllPersistentInfo.SCAN_PRICE_ID].priceCurrency1. After the restart I assert three things: the owned set equals the default monster plus id, both sorted; the coins are unchanged; and monsterSlots is 2, showing the bought slot was kept.

I am dropping the not-enough-coins half of J15. With a random discovered monster I cannot rely on a second one costing more than what is left. Keeping it would mean forcing state again, which is exactly what I want to avoid. That leaves this hire test without a check of the dialog.

There are edge cases to keep in mind. The scan has to return at least one unowned monster near the chosen coordinates, or the First call fails. The fight must finish loading before "back" works, which is why the helper waits for the FightManager and for the loading screen to hide. The slot offer must be found by its goods type and an amount of 1. The expected order in the sorted-set comparison needs its own OrderBy, since id may sort below the default monster's id. A separate test for buying a slot from the slot tutorial checks that client and server both end up with 2 slots.